Two separate lists name the Creo releases: the GTProePathId values that carry a definition, and the releases the Parametric Creo app accepts. Nothing keeps them in agreement. A release can gain a definition without being accepted, or the reverse. That drift should fail in the tests.

The Creo definition builder makes a definition only for releases that GTCreoAppId.Parametric lists in its valid-releases attribute. A GTProePathId value given a definition attribute but missing from that list is probably ignored without any error. The reverse case is a listed release with no definition. Today the only link between the two is the developer remembering to change both. I want the test class to state that link as an invariant, next to the existing modeling-version and AutoCAD checks.

I don't want to spell out the expected releases in the test, because that would just be a third copy to keep up to date. Instead I compare the two lists directly. I enumerate GTProePathId, keep the values whose GetDefinitionAttribute() is non-null, and take their names. I sort both sides so declaration order doesn't matter. This also depends on the attribute strings matching the enum member names exactly, which I should check. Assert.Equal on the sorted sequences reports missing entries in both directions, and extra or duplicate ones as well. Api.Enums.SUT needs importing for the enum.